The title-bar button colour code is noisy: the hover and pressed colours wrap every RGB channel in a `(byte)` cast that does nothing. It should read cleanly while keeping exactly the same light and dark colours. Similar redundant casts elsewhere should go too.

Today the light and dark hover and pressed backgrounds are built with `Windows.UI.Color.FromArgb`. The red, green and blue arguments are integer literals cast to `byte`, such as 232, 223 and 213, but the alpha of 255 has no cast. That alpha already compiles, which shows the casts are redundant. C# implicitly converts a constant int to `byte` when the value fits in 0–255, and every channel value here does. Dropping the casts gives the same colours with less clutter. It also keeps a useful guard: if someone later types a value above 255, the compiler rejects it. A cast would not hide an out-of-range constant either, since the compiler rejects that too unless it is marked unchecked.

Along the same lines, the smoke-test screenshot calls cast `Content` to `FrameworkElement` before passing it to `SmokeTest.SaveScreenshotAsync`. That cast is probably unnecessary too, but I still need to confirm that the parameter type accepts `Content`'s declared type without it. Nothing here should change behaviour. The check is a clean build, identical title-bar colours in both themes, and the smoke test still writing integrations.png and feature-requests.png.